In BunLabelBarController, the loop that builds link-line segments stores the loaded prefab in a variable named TempGO. That name is vague and easy to confuse with the instantiated object `go`. The variable should get a name that says it holds the LinkLineV/LinkLineH prefab. Behaviour must stay exactly the same.

For each pair of consecutive points in path, the loop compares the absolute x and y differences. If the x difference is smaller, it loads "LinkLineV" with Resources.Load, otherwise "LinkLineH". It then instantiates that asset as `go`, parents it to transform and places it at the midpoint of the two points. The asset is held in TempGO. That reads like a temporary scene object, and next to `go` it blurs which one is the prefab asset and which is the live instance.

I'm renaming it to linePrefab only. The branch condition, resource names, cast and Instantiate call stay as they are. I'm not folding the branch into a ternary or caching the loads, because that would widen a naming fix into a behaviour review. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed. Segment orientation and position for both a horizontal and a vertical step should stay exactly as before.